When a OneShot command such as Read asks for a setting name and the operator cancels the name dialog, a log entry is still written under a folder named after the camera's serial ID. A setting folder for that serial then appears even though nothing was saved. Cancelled or failed name lookups should leave no log and no new setting folder. Also, when the selected setting has no log entries, the one-shot log list should appear empty instead of still showing rows from the previously displayed setting.

In the command handler, strName is seeded with strSerialID and then passed by reference to mGetSettingName. When that returns non-zero, for example because the name dialog was cancelled, strName probably still holds the serial. The logging block at the end of the handler runs unconditionally. It builds the path SettingFilePath\strName\strName.log, and CInitFile then writes MaxLogNo and a Log entry there. That is how a folder named after the serial appears for an operation that never produced a setting.

I will reset strName to an empty string whenever mGetSettingName fails, and wrap the whole log-writing block in a check that strName is not empty. I prefer guarding on the name over guarding on nRet. nRet is reused later, for example by the "if (0 == nRet)" that follows, and may change meaning further down. An empty name is the plain condition under which there is no valid folder to write into. It probably also covers any other path that reaches the end with no name set. mUpdateDisplay is still called afterwards either way.

In the display routine, listViewOneShotLog.Items.Clear() currently runs only after the early return taken when MaxLogNo is below 1. Switching to a setting with no log therefore keeps the old rows. I will clear the list before that check.

The test should make sure no Setting folder for the camera's serial exists, click btnRead with the dialog answered Cancel, and assert the folder still does not exist. The rest of the existing flow, where a name is entered, should then go on to log normally.